When a non-gamepad device such as a flight stick is assigned to a gamepad slot, it takes the default "Gamepad …" reads. Those reads are then taken from its raw buttons and axes as if they used SDL's gamepad layout. For example, a flight stick's button 0 acts as A, button 9 acts as LB, and its first axis drives the left stick. Imported profiles that use "Gamepad …" reads have the same problem. A device that is not a gamepad should get no default gamepad reads, should leave its slot unmapped, and should never feed "Gamepad …" reads.

Today, whenever a device is assigned to a gamepad slot whose mapping set is empty, `AutoMapAssignedDevice` applies the default gamepad reads. `DefaultReads` only treats Twitch chat specially and returns `s_autoMap` for everything else. Separately, `ReadDescriptor` turns a "Gamepad …" descriptor into a raw "Button N"/"Axis N" read. It then reads that index on any state that is long enough, no matter what kind of device produced it. So a flight stick gets gamepad defaults, and its raw indices alias A, LB and the left stick.

I fix both ends. `DefaultReads` returns `s_autoMap` only when the device's CapType is `SdlDeviceType.Gamepad`, and an empty map for any other non-chat device. `AutoMapAssignedDevice` then returns false on empty reads, so the slot stays unmapped rather than being rebuilt. Guarding only auto-mapping would still leave imported profiles reading "Gamepad …" on sticks. For that, `ReadDescriptor` takes an optional device. It returns nothing for a device whose `GamepadHandle` is 0, and it caps the button and axis bounds at the device's own counts. `ReadOn` looks the device up through discovery only for "Gamepad " descriptors, which keeps the lookup off other reads.

In this test class, `AttachGamepad` needs a type parameter that defaults to gamepad. The existing default-reads test then attaches two real gamepads and a flight stick, starts input, and assigns the stick to its own Xbox slot. It asserts that the stick's setting has no mapping and the slot's rows stay empty, while the gamepads still take the defaults as before.